The approval environment view model still refers to the old application-framework namespaces and types. It also uses the old Unity namespace, while the rest of the solution is moving to the renamed framework and the newer Unity package. This leaves the file out of step with its siblings, and it probably will not build against the new references. It should compile against the renamed framework without changing any behavior.

Right now this approval view model imports Microsoft.Practices.Unity and three Qiagen.ApplicationFramework namespaces (Security, Utility.Collections, Presentation.MVVM). Its override of GetFilterDefaultReleaseStatuses returns an IQiagenObservableList built from a QiagenObservableList holding FullyApproved, Ready and Rejected. The framework is being renamed to Ralsatra, and the container package now lives in the plain Unity namespace. Once the project references switch over, these names probably stop resolving. The archive environment view model makes the same kind of override and is being updated the same way, so this file has to follow.

This is purely a rename. I swap the usings for Unity and the three Ralsatra equivalents. The return type becomes IRalsatraObservableList and the constructed list becomes RalsatraObservableList. The three default statuses and their order stay exactly as they are. The override signature has to match whatever the base class now declares, so I need to check that the base uses the new interface name too. I'm not adding aliases or shims. A test only needs to confirm the defaults are still FullyApproved, Ready and Rejected.